The practice tests spell out the same UI steps again and again. Starting a chapter's practice means choosing the test mode, clicking the chapter, waiting for the task and reading its work file. Marking means clicking [採点], waiting for the result form and reading the verdict. Every message box needs its own wait before it is read and answered. Chapter and marking helpers already exist, but they quietly return Nothing on a timeout, so the failure shows up far from its cause. I want these tests to read as short scenario steps, while a failure still reports which forms were open at the point where it happened.

In PracticeMarksTheSavedWorkFile and the movie-answer test, starting a chapter's practice takes ChooseTestMode with practice:=True, ClickChapter, and an assert on WaitForTask with OpenFormNames as the message, and in the first test then WorkFile. Marking follows its own fixed pattern: a posted click on FinishLinkLabel in CommandForm, an assert on WaitForForm("MarkResultForm"), and MarkVerdict. Every message box goes through WaitForForm("MessageBoxForm"), often MessageBoxText, and then AnswerMessageBox. The agent already has PracticeChapter and Mark functions, but they return Nothing when the wait times out. A test that uses them would fail later, on an Assert.Equal against Nothing, and the list of open forms would be lost.

I want the waiting and its assertion to sit inside the agent. PracticeChapter will assert WaitForTask with OpenFormNames and then return WorkFile. Mark will assert the MarkResultForm wait and return the verdict. AnswerMessageBox becomes a function: it asserts that MessageBoxForm appears, captures its text before it sets DialogResult, and returns that text. The text has to be read first, because the box goes away once it is answered. With this, every call site can drop its separate wait. Where the text matters, the test compares the return value directly. Where it doesn't, as with the Yes answers after StopButton or AbortTestLinkLabel, the test ignores it.

I could have kept the Nothing-returning helpers and asserted IsNot Nothing at each call site, but that keeps the repetition and still loses the open-form names. Putting xUnit asserts inside the agent couples it to the test framework. The agent already references Assert, though, and every caller runs inside a test anyway. Once the helpers cover these steps, I make ClickChapter, MarkVerdict and MessageBoxText private, so no test goes back to the long form. That forces this file to change, since it calls ClickChapter and MessageBoxText directly. Other files that call them also need a look; the PowerPoint2016 and real-mode tests are already being moved over.

Some steps don't fit the new helpers and stay as they are. After RetryButton, the test still explicitly waits for the task before it calls Mark again, because Mark only covers the click and the result. The no-task-ticked case still calls ChooseTestMode and then clicks TryImageButtonLabel itself, since no chapter is started there. The second Mark has to return 不正解: the deck is unchanged, but the retry presumably resets the work file, so the verdict differs from the first 正解. The existing asserts express that well enough.

The movie-answer test checks that the player's window has gone by running an xdotool search with --onlyvisible --name and comparing the trimmed output to "". IsOnScreen in the agent runs a similar xdotool call and splits the output on line feeds. I'll route both through one VisibleWindows helper, which optionally takes a name and returns window ids. The test then waits for VisibleWindows("mos_player2015").Length = 0. I still need to confirm where that helper lives so both the agent and the test class can reach it, and that an empty search result gives an empty array rather than a single blank entry.

To pin this down, the practice test should still assert that the work file is named p1-1-1.pptx, that the verdicts are 正解 then 不正解, and that the file is deleted once the Yes answer has returned to MenuForm. The message-box tests should compare the returned text exactly, including the vbCrLf in the missing-movie message.